The rule form model and rule validation use enum member names that no longer match the rest of the rules code. Trigger kinds, device-command targets and action types are named one way here and another way in the rule text, the action executor and the device command editor. This code probably no longer compiles, and it is hard to tell whether the checks still cover the intended cases. The form's timer switch and every validation message should apply to the same scope kinds, output targets and actions that the other rule code uses.

Right now the form model decides whether to turn on WhenConditionHolds for a scope that needs a timer but whose condition reads no event. It skips scopes whose kind is TriggerKind.WhenConditionHolds, Schedule or SetByRuleTimer. ValidateDeviceCommand branches on DeviceCommandTarget.OutputAtPlace, OutputsOfType and AllOutputsInZone. The action validation switches on ActionType.SendEmail and ActionType.Webhook. The neighbouring code already uses different names. The executor uses EmailNotification, WebhookCall, SmsNotification, ArmZone/DisarmZone and DeviceCommand. The rule text uses EmailNotification, WebhookCall and SmsNotification. The device command editor uses DeviceCommandTarget.ZoneOutputs. So this file has drifted from the enum definitions. Until it matches them again, it probably does not build.

I won't add aliases or a translation layer for the old names. That would leave two vocabularies in place for the same concepts. Instead I'll use the current members directly. For targets, OutputAtPlace becomes Sensor, since that branch checks SensorId. OutputsOfType becomes SiteOutputs, since it needs a pinned kind of output "at the place". AllOutputsInZone becomes ZoneOutputs, which matches the editor. For actions, SendEmail becomes EmailNotification and Webhook becomes WebhookCall. The messages themselves stay as they are.

The trigger kinds need more care. WhenConditionHolds maps plainly to Condition. The old third exclusion was a timer set by an action, and the current kind set seems to have Arming in that slot, so the comment has to say "an arming change". That changes the meaning of the guard, not just its spelling. Scopes that start on an arming change will now keep their own start instead of being switched to WhenConditionHolds. I'll check the TriggerKind definition to confirm there is no remaining kind for a rule-set timer that should also be excluded.

The OutputCatalog.Resolve call in the settings check passes only the output type. The editor calls Resolve(type, (OutputSpec?)null), which suggests Resolve now takes a second argument and that a bare null may match more than one overload. I'll pass the same explicit typed null here, so the call resolves to the spec-based overload with no per-output spec. That fits the comment that a single output at a place has no kind to check the settings against here. The ZoneOutputs check, where the kind is missing and the command is not plain, stays as it is.

Other places that use the old member names need a sweep too: the remaining action types in this validator, and any serialised configs or tests that refer to them by name. Tests should pin down three things. First, each target gets its own message: Sensor without a SensorId, SiteOutputs without a valid output type, ZoneOutputs without a zone, and ZoneOutputs with no type and a non-plain command. Second, EmailNotification with no recipients gets the "no recipients" message, and WebhookCall URLs are still checked. Third, the form turns on WhenConditionHolds for a timer-needing, event-free condition only when the scope kind is not Condition, Schedule or Arming.